The document tests only cover documents the user writes line by line and then issues or saves. Nothing checks the steps where a document is built from another one. These are: a customer credit note linking an issued invoice, the refusal when no customer is chosen, a purchase invoice recording the supplier's invoice it refers to, a supplier delivery note made from an order, and a customer order made from a quote. These steps move amounts, quantities and states between documents, so a regression there goes unnoticed. Tests are wanted that drive each of these steps as a user would and check what the database ends up holding.

Today `NewDocument` opens a feature's editor and picks the party. It types the lines in triples of article, quantity and price, then clicks the named command, such as `cmdEmetti` or `cmdSave`. It returns the Id of the saved document, or 0 when the row came back detached or deleted. The harness gives no way to press anything between typing the lines and saving. Yet every import button (`btnCollegaFatture`, `btnOrdini`, `btnPreventivi`) has to be clicked in that gap. The command is also mandatory, so I can't open an editor just to watch a refusal.

The least disruptive fix is to make `NewDocument` delegate to a wider variant. That variant takes an optional `Action(Of DocumentoDataControl)` and runs it after the lines and before `CurrentRow.Row` is captured. The command becomes optional: when it is Nothing, nothing is clicked. Existing callers stay untouched. I could write a separate editor driver for imports, but that would duplicate the party and line logic, and it would drift from the path the other tests use. Passing lines through as the ParamArray keeps the triple convention.

Import buttons sit on the lines page, so the helper selects `tabDettagli` in `tabDocumento` before it calls PerformClick. The button probably does nothing useful while its page is hidden. The dialogs the buttons open are answered through the existing `Dialogs` hook. `ElencoDocumenti` gets a helper that checks the row whose `DataRow("Id")` matches and presses `btnImporta`. `CollegaFattura` gets its number, date and `btnChiudi` filled in directly in the test. Purchase documents carry the supplier's own number, and the program proposes the next sales number and refuses one the supplier already used. So supplier tests type a distinct number into `editNumDoc_Numero` and move focus to `editNumDoc_Testo` so the value is committed. After that they chain the import step. Each supplier document uses its own number (9077, 9101, 9102) so they don't clash.

Edge cases. With party 0 and no command, the editor row may never be saved. The refusal test therefore ignores the returned Id and asserts only two things: a message starting with "E' necessario selezionare un destinatario del documento", and that the list dialog never opened. `Dialogs.Clear()` has to run after each scenario so a leftover handler doesn't answer another test's dialog. The database is reopened before anything is read back, as the existing tests already do.

What each test pins down:
- **Credit note:** it is typed `NotaCredito`. It has exactly one line, starting "a dedurre fattura n°", at -50 with the invoice's VAT cause. The linked invoice turns `Evaso`, so it isn't offered again.
- **Purchase invoice:** it has two lines. The one without an article reads "Rif. fattura collegata n°F-77 del" plus the date in short form. The typed number is stored in `NumeroParteNumerica`. The taxable total stays 10, so the reference line carries no amount.
- **Supplier delivery note:** it gets the order's article and quantity 4, with `IdOrdine` pointing back to the order. The order's line shows `QuantitàEvasa` of 4, and the order is `Evaso`.
- **Customer order from a quote:** its lines come in position order, article A then B, with quantity 3 on the first. The taxable total is 53 (3×15 plus 8).

These assertions cover both sides: the document produced and the state left on the source, which is where import regressions would hide. The culture matters for the date string. I format it with `{0:d}` under the current culture rather than hard-coding it, so the comparison follows whatever culture the fixture sets.